The game manager is full of misspelled or meaningless identifiers, which makes the countdown, scoring, experience and coin code hard to read and search. Examples are breforeTen, CotinueGame, CluConis, ShowWinw, tgcount, t1, f, _hongbao and _augry, plus the presenter's cs field and BreforTen method. The names should say what each thing is: the ten-second countdown flag, the continue entry point, the coin calculation, the time-over coroutine, the promotion-panel counter, the HUD refresh timer, the speed-based score rate and the per-thousand experience values. Behaviour must not change at all. Only the names are wrong.

The game manager works, but many of its names are misleading. The flag breforeTen starts true and is reset to true in both setup paths. The update loop clears it the first time passTime is 10 or less, and in STORY mode that same step plays the countdown and, if the presenter's blink component is not already enabled, turns it on through BreforTen. That component is a TimeBlink, according to the presenter's own field declaration, yet the field holding it is called cs. I want beforeTen for the flag, timeBlink for the field and BeforeTen for the method, so the countdown block reads as what it is.

The remaining names in this class are similar. t1 accumulates Time.deltaTime and refreshes the HUD once it passes 0.1 seconds, so it is an info timer. f is the per-second score rate chosen by speed band (0, 10, 20, 30 or 50), so I'm calling it scoreRate. The experience blocks use _hongbao and _augry. The first is the number of whole thousands of distance, cast before multiplying, and the second is that number times ten, added to CurrentExp. thousands and exp describe them. CluConis computes missCoins, distanceCoins and so on, so I'm renaming it CluCoins. I'll keep the "Clu" prefix rather than invent a new verb, because the doc comment already explains the method and the goal is only to fix the obvious misspelling. ShowWinw is started right after the overlay text is set to "FAILED", so ShowTimeOver fits. CotinueGame becomes ContinueGame.

tgcount is public, and the promotion presenter increments it on every call, returning once it exceeds 3. popularizeCount ties it to that panel. I considered moving the counter into the presenter, since only that presenter appears to touch it, but that moves state and could change its lifetime. A straight rename is the safer choice.

Every use site has to move together, or the build breaks. Inside this class that covers both reset paths, the countdown and timeout blocks, the speed-band scoring, the HUD refresh, the three duplicated experience blocks and the three CluConis calls. Outside it, the presenter's field, its InitPanel assignment and its method have to be renamed, along with the promotion presenter's two references to tgcount. ContinueGame is public, so I still need to look for callers of CotinueGame elsewhere, probably a continue or revive button handler. Any Unity event wiring or SendMessage call that refers to it by string would not be caught by the compiler. The same applies to serialized public fields: breforeTen, tgcount and cs are public, so any inspector values saved under those names would be lost on rename. These are runtime-set flags and counters, so it probably does not matter, but I should check scenes and prefabs.

Edge cases are really about preserving behaviour exactly. The order of beforeTen = false before the STORY check must stay. The timeout must still disable timeBlink before CarTimeOver, with over set afterwards. The experience cast must still floor before multiplying, so 2500 units still gives 20 and anything below 1000 gives nothing. The promotion check must stay a strict greater-than-3 comparison.

A test should pin down that the countdown fires only once per run and is re-armed by both setup paths. It should check that the blink enables only in STORY mode, that score accumulates at the same band rates, that experience per distance is unchanged, and that the promotion panel shows exactly three times. It should also confirm that a continue action still reaches ContinueGame after the rename.